When the scheduler can't reach the central or mobile database at startup, the event log just says "No connection" along with the server and database names. It doesn't say why the connection failed. Operators have no way to tell a login failure from a missing database or an unreachable server. The log entry should include the underlying error text so failures can be diagnosed from the event log alone.

The connectivity check opens and closes a connection to the central database, then does the same for the mobile database. Each has a bare catch that writes a fixed message to the "MobileScheduler" event log with _serverName, _centralBase and _mobileBase, then returns false. Because the catch has no variable, the exception is thrown away, and the one detail that explains the failure never reaches the log. I'll catch Exception as ex in both places and add ex.Message to the existing format string as a trailing "{3}". That keeps the current wording first, so anyone searching the log for "No connection to central database" still finds the entries. Catching Exception rather than only SqlException keeps today's behaviour, where any failure returns false. Narrowing it would let other failures, such as a malformed connection string, escape the check.

Separately, the comment in the finally block of the registry-reading code is out of date. It says OpenRegistry may return null and that the cast then throws. As I understand it, OpenRegistry actually throws RegConnectionEx for a missing key. I'll rewrite the comment to say that. The null-guarded Dispose stays as it is.

A test should force each connection to fail and check that the logged text contains the server and database names plus the exception message.